Presentations written by SavePptx round-trip through our own OpenPptx, but the files are probably not well-formed for real presentation programs. Those programs expect slide sizes and a layout, master and theme behind every slide, and a position and size for every text box. Saved decks should validate cleanly and open elsewhere without repair prompts.

The existing round-trip test saves three slides with SavePptx, reads them back with OpenPptx, and compares titles and bodies. That only proves our reader agrees with our writer. It says nothing about whether the package is valid Open XML. I suspect the writer leaves out pieces that PowerPoint-like programs need: the slide and notes sizes, a slide layout linked to a slide master with a theme, and a Transform2D with extents on each shape. The engine code in the other files has to build that chain and give each text box an explicit offset and size.

In the test, I open the saved file with PresentationDocument and run OpenXmlValidator. I project the errors to their descriptions so that any failure message says what is wrong. Validation alone may pass even when a relationship is missing. So I also assert directly that every SlidePart reaches a ThemePart through its layout and master, and that every Shape descendant has ShapeProperties.Transform2D.Extents. The document is disposed before the existing OpenPptx check runs, so the file isn't still held open.